Exporting the monitoring CSV report to a path where a report already exists fails, because the final move refuses to overwrite an existing file. Re-exporting over an earlier report should replace it, and a failed export must still leave the existing valid report intact.

WriteTable writes the CSV to a temp file beside the target, with a BOM and semicolon-separated cells, then calls File.Move(temp, path). File.Move throws when the destination exists, so a second export to the same path always fails. The finally block then deletes the temp file, and the user gets an exception instead of a refreshed report. The temp-then-move design is there so a half-written export never clobbers a good CSV, and I want to keep that guarantee.

I branch on File.Exists(path). If the file exists, File.Replace(temp, path, null) swaps the new content in with no backup. Otherwise File.Move places the first report. Deleting the old file first and then moving would open a window with no report at all, so I avoid that. The comment about File.Move throwing becomes stale and needs rewording. In the test, I export twice to the same csv path, then check the BOM bytes and separator, which pins down that the overwrite succeeds and still produces a valid file.